In the AC connection plan, changing the WR→UV assignment or the cable material (from the inverter or from the sub-distribution) currently triggers a full refresh of the whole inverter or sub-distribution section. Only the voltage drop should be recalculated. The full refresh is heavier than needed and can disturb values the user has just entered in the other fields.

Right now three handlers call the broad refresh after raising their event. The WR→UV combo handler and comboKabelmaterialAbUV_SelectedIndexChanged call aktualisiereUnterverteilungen. The inverter cable material handler calls aktualisiereWechselrichter. In each case the event (SetWRaufUV, KabelmaterialWR_Changed, KabelmaterialUV_Changed) has already passed the new value to the model. The only derived value the view still has to show is the voltage drop per field. So I want a narrower routine per section, setSpannungsabfallFuerAlleFelder_UV and setSpannungsabfallFuerAlleFelder_WR, that recalculates just that for every row. Those routines need to exist or be written, and I should check that they take the sender the same way.

The locking has to stay as it is. The comment says m_LockCbChange is released only after the event and the refresh, so any combo changes the new call causes are still ignored. In the UV cable material handler the m_lookSchreibeWerte guard keeps wrapping both the event and the call. I should also check whether the old refresh did anything the new call no longer covers, such as rebuilding the list items or combo contents. A test should confirm that after each of the three changes the voltage drops match the new material or assignment, and that the other fields in the rows do not change.